Several byte-copy loops in the Modbus response handling reset `index` on a separate line and then start an empty-initializer `for (; index < 4; index++)`. This pattern appears where data bytes are pulled out of `retstr` and `result` before `BitConverter.ToSingle`. It is awkward to read and easy to break when someone edits one of the two lines. Please tidy these loops into ordinary self-contained `for` loops without changing what they do.

Wherever the code decodes a float from a Modbus reply, it sets `index = 0;` and then runs a `for` loop with an empty initializer over the four bytes. Two cases copy from `retstr[index + 3]` after checking `READ_HOLD_REGS_Fn`. The user-factors read copies three blocks from `result` at offsets 3, 7 and 11 into `binData` to fill `scale_factor`, `preoffset` and the last value. Splitting the reset from the loop is the only reason these loops look unusual. It also invites a bug where someone deletes or reorders the reset, and the next loop silently starts at 4 and copies nothing.

I'm moving the initialization into the loop header as `for (index = 0; index < 4; index++)`. I'm keeping the existing `index` variable rather than declaring a loop-local `int`, because `index` is declared elsewhere in the method and might be read after the loops. Shadowing it with a new declaration in an enclosing scope would also be a compile error in C#. The bounds, offsets and byte order stay exactly as they are. A quick check that decoding a known four-byte payload at each offset gives the same floats as before is enough to pin this down.